A new run should start with the player's health as it was after the last hit. Today it starts with the health from before that hit. After dying and accepting the health restore, the next run should start at full health, not at the stale saved value.

In BigzillaHealth, the damage path writes GameData.Instance.PlayerHealth = CurrentHealth before the hit is subtracted, and its own comment says so. The persisted value is therefore always one hit behind. Game.RestorePlayerHP sets PlayerHealth.CurrentHealth to MaxHealth but never touches GameData.Instance.PlayerHealth, so after a restore the next city load probably reads the old, low stored value. I'll save CurrentHealth - count instead. A killing hit would make that zero or negative. I'm relying on DestroyObject to save that case, which I still need to check. RestorePlayerHP should also write MaxHealth into GameData.

The Game state setter calls OnChangeCurrentState.Invoke without a null check. That can throw when no listener is attached, which a headless test run is likely to hit, so I'll guard it. The test takes damage through the "menu Player Test damage" command and checks that the restarted city keeps that exact value. It then dies, clicks RestoreHPAcceptButton, and checks that the next run starts at MaxHealth.